The angle filter that compares a short average of the newest samples with an older window, to detect impacts, is now called the Westerman filter. The code still calls it Torrivio in the filter choices, its tuning values and its comments, so it no longer matches what users and the documentation say. The "result of adding sensor" notification also has an awkward name with an `_Event` suffix. Callers should select the filter as `RegularAngleSensorFilter.Westerman` or `WestermanWithImpact` and subscribe to `ResultOfAddingSensor`. The filter's behaviour on all three sensors must stay exactly as it is.

The angle code handles the articulated boom (sensor three), the boom (sensor one) and the arm (sensor four) in three near-identical switch branches. When the filter is `Torrivio` or `TorrivioWithImpact`, each branch averages the newest `iNumberOfItemsFirstImpactTorriVio` X/Y samples into `fNewestAngle`. It averages the range from `iFirstItemToCheckSecondImpactTorriVio` to `iLastNumberToCheckSecondImpactTorrivio` into `fSecondNewestAngle`. If the absolute difference exceeds `fDifferenceAllowedTorriVioFilter`, the branch treats it as an impact: it takes the short angle and resets that sensor's ok-counter to N. Otherwise it averages the newest counter + N samples. The algorithm is fine. Only the naming is out of date, and the casing is inconsistent: sometimes "TorriVio", sometimes "Torrivio".

I'm going to rename this as a pure identifier change. The enum members become `Westerman` and `WestermanWithImpact`. The three tuning fields become `iNumberOfItemsFirstImpactWesterMan`, `iFirstItemToCheckSecondImpactWesterMan` and `fDifferenceAllowedWesterManFilter`. The last-index field becomes `iLastNumberToCheckSecondImpactWesterman`. I'm keeping the casing each field already had rather than normalizing it, so every rename is a one-to-one substitution that is easy to check. I'm also updating the explanatory comment on the articulated boom branch so it refers to the new field names. The alternative would be to keep the old enum members as obsolete aliases next to the new ones. That would leave two names for the same filter in every switch and invite divergence, so I'm replacing the names outright.

While I'm in this file, `ResultOfAddingSensor_Event` becomes `ResultOfAddingSensor`. `Fire_ResultOfAddingSensor_Event` keeps its name and its null check, and it still raises the event with `this` and the success flag. Only the event identifier changes.

Several things outside these branches have to change with it. The enum declaration, the declarations and initializers of the four tuning fields, and the event declaration all need the new names. Every place that subscribes to the event or assigns the filter enum must be updated, probably UI or settings code, and the compiler will point them all out. The real edge case is persistence. If the selected filter is saved in configuration by name, existing settings containing "Torrivio" would stop parsing after the rename. I still need to look at how it is stored. If it is stored as an integer, the renamed members must keep their underlying values. If it is stored as a string, loading needs to map the old names to the new ones.

The three branches must stay behaviourally identical. Each must still pass sensor index 3, 1 or 4 to `CalculateAngleRegularWay_FirstStep`, apply the matching offset and direction, and update its own counter: `iOkCOunterArticBoom`, `iOkCOunterBoom` or `iOkCOunterArm`. A copy-paste slip during the rename could easily cross-wire one of these, so I'll read each branch against the others afterwards.

For tests, I want each sensor, with the filter set to `Westerman` or `WestermanWithImpact`, to produce the same angles as the old filter for the same sample buffers. A jump larger than the allowed difference should yield the short-window angle and reset the counter to N. A quiet sequence should average counter + N samples. I also want a test that subscribes to `ResultOfAddingSensor` and confirms it receives the sender and the boolean, both when a sensor is added and when adding fails. If settings are persisted by name, another test should load an old "Torrivio" value and check that it ends up as `Westerman`.